The gamble lobby seat button no longer builds against the current shared lobby button base class and player API. It still refers to the old names for the join-time nation code, the photo frame texture and the parent control. It also assigns the base-body data straight into its int array, which no longer matches what the player object returns. It also keeps an add-friend button field it never uses. I want the seat button to compile again and behave exactly as before: photo frame, nation code, avatar and single-seat selection. The gamble lobby is unusable until it does.

The seat button's draw and refresh code leans on members inherited from UI_LobbyBaseBtn. It reads mNatinalCode as the fallback country code when RoomManager has no current code for the player. It draws mPhotoBG behind the photo whenever mPhotoTex is set. It reaches the owning UI_LobbyGamble through mParent so it can clear selection on every sibling seat. Those base members now go by mNationCode, mPhotoFrameTex and py. The name py is unclear, but it is what the base now exposes for the parent. So every use here has to follow those names. The behaviour stays the same: the same fallback order for the country code, the same centred draw position, and the same deselect-siblings-then-select-self loop.

For another player's avatar, basebody is filled from tmpPlayer.MakeBaseBody(). That call probably no longer returns an int array. I'd rather not change the field type, because the rest of the avatar setup probably still expects ints. Converting element-wise with Array.ConvertAll and an int cast keeps the field and its consumers untouched. I still need to confirm two things. First, that the file imports System. Second, what the element type is: an enum or a byte-sized value casts cleanly, but anything wider could truncate. Index 1 holds the skin value, so it is the one to watch.

The protected mAddFriendBtn field is declared here and nothing in this class uses it. I'm dropping it. I should still check whether any subclass or the base now declares the same name, which would explain it clashing.

Other files in this round move to the new API the same way, so I'm not renaming anything in the base to suit this class. Testing should pin down four things. The project compiles. A seat shows the photo frame only when a photo texture exists. The nation code falls back to the join-time value when RoomManager has none. Another player's avatar renders with the right skin. Selecting one seat leaves exactly one seat selected.